The validator builds its error message for categories that reference a deleted stamp template. It stores the category names in a terse, Hungarian-style local called `lstCats`. I want that variable to have a clear, descriptive name so the code reads easily, with no change to behaviour or message output.

The validator's message lambda calls `vm.GetAssignedCategories(stampTemplate)` and, through a null-conditional chain, turns the result into a sorted, deduplicated array of quoted localized names. A null category list leaves the result null, and the `??` fallback then uses `Array.Empty<string>()` before the names are joined with ", " into the localized format string. The array is held in `lstCats`. That name suggests a list of category objects, but the variable actually holds a string array of display names. I am renaming it to `categoryNames` to match what it holds. The same kind of cleanup is going on elsewhere, for example the short parameters in the dialog filter helpers.

This is a pure rename. Both uses are inside the same lambda: the declaration and the `string.Join` argument. The null fallback and the formatting stay exactly as they are. Existing tests of the message text should keep passing without edits, including the empty-list case.